While the moving-average buffer is only partly filled, index wrapping and the lookup of the oldest stored value give wrong slots. I want indices to map onto the real buffer positions at every fill level, so averages are correct from the first entry.

`WrapIndex` currently wraps modulo `count`, the number of stored values, not `DAYS`, the length of `entries`. Once the buffer is full the two are equal, so the bug stays hidden. While it is still filling, though, an index is folded into the first `count` slots instead of the real circular positions. The lookup that computes `WrapIndex(index + 1)` has the same flaw. Treating "one past index" as the oldest value only holds when the buffer is full. I plan to wrap by `DAYS` and compute the oldest slot as `index - count + 1`, assuming `index` marks the newest entry. When the buffer is full this gives the same slot as before. When it is partial, it reaches back exactly `count` entries.

The negative branch is only correct for values no lower than `-DAYS`. If `index` is non-negative and below `DAYS`, and `count` never exceeds `DAYS`, then `index - count + 1` stays in that range; I still need to confirm callers keep those bounds. The empty case still returns 0. Any other callers of `WrapIndex` now wrap by `DAYS` too, so each needs a look. Tests should check this lookup and `Sum` after one entry, at partial fills that wrap around the array end, and when full.